When toggling a product's sale status from the product detail list fails on the server, nothing happens. The toggle just stays silent, and the staff member never learns why. The server's failure message should be shown to the user, the same way option status failures are surfaced.

Today `ProductDetailViewModel` calls the item facade to update status. When the response succeeds, it awaits `_onStatusUpdated` to reload the product list, with `_isUpdating` reset in the finally block. A failed response falls through with no feedback at all, so `response.Message` is discarded. Only the parent view model knows how to raise a toast, so the row view model needs a way to report back. I'm adding an `Action<string>` callback alongside the existing `Func<Task> onStatusUpdated` and invoking it with the response message in the non-success branch. This mirrors what the option row view model is getting. I'm preferring a callback over having the row raise its own toast event, because the parent already owns the toast plumbing, `ShowToastMessage`.

The constructor signature changes, so every place that constructs `ProductDetailViewModel` has to pass a handler, probably one that shows a warning-icon toast with the message. A test should pin down two things. On a failed response the callback receives exactly the server message and `_onStatusUpdated` is not called. On success, only the refresh runs.